The health-scoring input record has field names that mislead: a generic "attributes" flag, an "attributes" list and a "predict failure" flag do not say they are ATA-specific or SCSI-specific, or that they mean SMART availability. Rename the fields so each one says what it means, and keep scoring behaviour unchanged.

SmartService builds a DiskHealthInput and passes it to HealthScorer.Score. Today three named arguments are vague. HasSmartAttributes really means whether SMART data is available at all, not whether ATA attributes exist, and it is fed from hasSmartData. Attributes holds the ATA attribute list, sitting right beside a separate Nvme argument. PredictFailure carries only the SCSI drive's own failure prediction. Someone reading the scorer could easily treat PredictFailure as a verdict for every drive type, or an empty Attributes list as missing SMART. So I am renaming them to SmartAvailable, AtaAttributes and ScsiFailurePredicted, and I am updating the comment that explains why the SCSI value is passed only as true or null.

This is a rename only. The values stay the same. ScsiFailurePredicted is still true only when scsiData?.FailurePredicted == true and otherwise null, so a missing prediction never reads as healthy. The record declaration, HealthScorer and any tests or other callers that construct DiskHealthInput probably need the same renames, and the compiler will flag them. The existing scoring tests should pass unchanged, and that is the check that behaviour has not moved.